A serial board that is already plugged in when the hub starts, and that answers the hello request at once, is sometimes never connected. It receives no start page and no value stream. This happens especially when the host's token store is slow to respond. The hub should pick up such a board reliably on startup, the same way it picks up a board plugged in later.

Today the BoardManager constructor creates its timer with a zero due time, so the first scan fires the moment the manager exists. HubService attaches its handlers to the manager only after constructing it, and there is other startup work in between, such as loading tokens. That token load may block, for example on a keychain. If a board answers HelloReq during that first scan, the manager announces it before the hub's handlers are attached. The announcement is lost, and the hub never sends that board its start page or stream. I will build the timer without a schedule and add a Start method that sets the zero due time and the 2 s period. HubService calls it right after wiring its handlers and the debug hook, before StartNetwork. I prefer an explicit start over delaying the first tick, because a delay is only a guess about how slow the host might be.

For the test, I dispose the fixture's hub, so the field can no longer be readonly. I open a pty-backed TestApp that answers immediately and build a new hub with a token store that sleeps for a second. Then I assert that exactly one board is listed and that the board sees value 0 at 80 and 50 at 11. Any other creators of BoardManager probably need to call Start too.